The workflow hooks for the cable sales quote compare against several inconsistent TWFAction member names, such as FA_YES, FA_COMMIT, DoSuccess, DoBack, M_Submit, submit, agree, NewAct and waDraft. We want every hook to use a single consistent set of action names, with each step still firing on the same user action. That keeps the side effects for steps 0030, 0050 and 0060 tied to the right approve or reject events.

In this hook the step checks run off BZSWID and Action. Step 0050 inserts the XLXSCLQD material list record, and 0060 records completion time. Both trigger on TWFAction.FA_YES. Step 0030, the real-time revision that sets the handler from Sender.Awaiter, triggers on TWFAction.FA_COMMIT. Other files in the project express the same steps with DoSuccess and DoBack, so the enum is being used inconsistently. I'm moving everything onto one vocabulary: Agree for approvals, Reject for sending back, Send for submit, Start for new or draft instances, and Pullback for cancel.

The careful part is choosing the meaning, not just the spelling. The 0030 hook here used FA_COMMIT. Its counterpart in the other file uses DoBack, which is a revision or return, so I map 0030 to Reject rather than Send. Getting that wrong would silently stop the awaiter reassignment. Every other file using the old names has to switch at the same time, or it won't compile against the trimmed enum. I also still need to check that GetWFActionName returns sensible labels for the new members.

A test should pin down three things. Agree on 0050 writes the material record and on 0060 writes the completion time. Reject on 0030 assigns XLXSBJYLZD_WFAWAITER. Other actions on those steps do nothing.